The SUM and AVERAGE aggregate functions in report expressions fail when the first value in the aggregated set is null, which happens easily with nullable data fields or report rows where the first record has no value. The function uses that first item to decide which numeric type the result should have, so a leading null breaks evaluation. It should instead work out the result type from the actual values present. This matters because reports with sparse or optional numeric columns should still compute totals and averages instead of failing.

Right now the aggregate evaluator turns the source into an enumerable, applies the selector, and for SUM and AVERAGE checks `operand.Any()`. It then looks at `operand.First().GetType()` to pick an integer, decimal or double path and to choose the downscaled result type. If the first selected item is null, `GetType()` throws. A sequence with some nulls is fine so long as the first item is not null. A sequence made only of nulls also throws, because `Any()` is true, even though returning the 0.0 fallback makes more sense.

I'll define a filtered sequence, `nonNullOperand`, right after the selector is applied. Both the emptiness check and type detection for SUM and AVERAGE will use it. The actual summing and averaging still run over `operand` through `LongConverter`, `DecimalConverter` and `DoubleConverter`. I'm keeping that as is on purpose: this change only stops the type probe from crashing, and it should not change what the converters do with null. I still need to check how those converters treat null. If they map it to zero, then AVERAGE counts nulls in the denominator. That is a separate behaviour question, and filtering the arithmetic too would quietly change AVERAGE results. FIRST, LAST, COUNT and the other cases are unaffected.

Since `nonNullOperand` is lazy, each use re-runs the selector. That was already true for `operand`, so there's no new cost pattern. A test should cover a SUM and an AVERAGE whose first element is null followed by integers, which should produce an integer-typed sum. It should do the same with decimals and doubles, and check that an all-null set returns 0.0 instead of throwing.